The dialog callbacks in the Liquid editor window compare the dialog return value against a bare `1` to decide whether the user confirmed. This covers opening a project, exiting, going back, creating a new project item and adding an existing item. A bare number does not say whether Yes or Ok was meant, so the intent is hard to read and the checks are easy to break if the result values ever change. Each check should state plainly which button it expects, so the confirm logic reads correctly and stays correct.

Every handler here that reacts to a dialog currently tests `ReturnValue == 1` or `returnValue == 1`. That covers `onPostOpenProject`, `onPostExit`, the input-box handler that builds `path` from `currentDirectory` and the typed filename, `onPostProjectCreateItem`, `onProjectAddItem`, `onExit`, `onBack` and `onPostBack`. The code already has `MessageBoxSelection`, and `MessageBoxButtons` is passed to `MessageBox`, so the natural fix is to compare against `(int)MessageBoxSelection.Yes` or `(int)MessageBoxSelection.Ok`. That is better than introducing a local constant, which would just rename the magic number. It also avoids changing `ReturnValue` to an enum type, which would spread beyond this file.

The decision per site depends on which buttons the dialog shows. Yes/No confirmations (open project, exit, back, add item) should use Yes. The input box for the new file name and its follow-up `onPostProjectCreateItem` are Ok-style, so they use Ok. I need to check how each dialog is opened to be sure the button set matches. This only keeps behaviour identical if both `Yes` and `Ok` map to 1. If `Ok` and `Yes` have different values, one group of checks would quietly change meaning. So I have to confirm the enum's values before relying on this, and I probably shouldn't alter the enum itself. Subclasses that override these virtual handlers may still use literal 1; they're worth a look but need no change here.

Tests should confirm that each handler acts on its confirm button and ignores the other outcomes. Opening a project should still run when Yes is returned. Exit should still call `Close` on Yes. Back should trigger save-all on Yes and save the project in `onPostBack`. Creating an item should report the existing-file error only on Ok when `passThruError` is set. Cancel or No values must do nothing.